The requisición export in ExcelService names its rows and cells by position: row1 through row5 and cell1 through cell5. A reader has to count cells to work out which row is the title, which is the column header, which signature line is which, and which cell carries which field. The comment that ties the item cells to the header also points at the opaque name "row2". I want these names to say what each row and cell holds, matching the cleanup going on in the other Excel exports. The generated workbook must stay exactly as it is.

The requisición export builds its sheet in a fixed order. It writes a title row styled with index 3, then five rows of order data, a blank spacer, and an eleven-column header row with style 2. After that it writes one data row per item and ends with three signature rows. Each signature row is separated by a blank row. Right now the title is row1, the header is row2, and the signature rows are row3, row4 and row5. Inside the item loop the cells are cell1 to cell5, holding quantity, code, manufacturer code, description and estado. None of these names says anything about content, so every read of the method means cross-referencing the Append calls and the header labels.

The cleanest fix is a rename only. I'll call the rows titleRow, headerRow, entregaBodegaRow, recibeTecnicoRow and recibeBodegaRow, which mirror their Spanish labels. The cells become cantidadCell, codigoCell, codigoFabricanteCell, descripcionCell and estadoCell, following the model fields they read. headerRow is also the name the other export methods use for their column header, so it keeps the service consistent. I'm leaving rowOds through rowOds5 alone. They at least signal that they belong to the orden de servicio block, and renaming them buys less.

One could argue for going further, for example generating the item row from a list of column definitions so the eleven-cell layout and the header can't drift apart. That is a behavioural refactor with its own risk, though. The comment above the row.Append already documents the coupling, that ESTADO has to land in the ninth column. I'll keep the shape and only update that comment so it says "headerRow" instead of "row2". Otherwise it points at a name that no longer exists.

Nothing about output changes, and I need to stay careful about that. The values are the same: the quantity stays a numeric cell from $"{item?.Cantidad}", and the description still passes through SanitizeXmlString with the trailing ?? "". Style indexes stay 1, 2, 3 and 4 as they are. The four empty styled cells between description and estado keep their positions, and the two trailing empty cells stay too. Both Append sequences for the sheet data keep their exact order, including the new Row() spacers. The null-item path is untouched, so a null item still yields empty cells. The column and merge-cell insertion after the rows also stays as is.

The same naming pass runs through the sibling export methods, so this file should read like them. Those methods get renames too (stylesPart, headerRow, articulo, ordenCell), and the back-order columns helper gets a spelling fix. I can't change one name in isolation and have it collide with something else in the partial class. These are all locals inside one method, though, so the renames can't leak. I'll still let the compiler confirm that every use of row1 through row5 and cell1 through cell5 in this method is updated.

For verification, the useful test is a snapshot-style check on the generated requisición workbook. It should cover the title text in the first row, the header on row 8 with its eleven labels, and an item row with eleven cells where CANT. is numeric and ESTADO sits in the ninth column. It should also check the three signature labels with their blank separators. If such a test exists, it should pass unchanged before and after. If not, it is worth adding one now, so that later structural work on this method has something to hold on to.